Comments across the order-processing code, including OrderMaster, are cluttered with references to bug numbers, issue IDs, PET numbers and similar tracker tags. Examples are "Bug 78131:", "BUG#98432 -", "176493," and "Was a rate structure Prospect - Check #128785". These identifiers mean nothing to anyone reading the source without access to that tracker, and they make the comments harder to scan. I want the tags stripped so each comment states only what the code does or why. Comments that are nothing but a tag should go entirely. Behaviour must not change at all.

The OrderMaster methods carry comments that lead with tracker references rather than explanation. Examples include the ZipLinked component handling in the sub-product path, SetOrderMethodCode, the line-status propagation loop, the rate-structure qualification branch, and the recompute logic that calls GetLinesToRecompute. Some comments mix a number with real explanation, like "Bug 75025: ADV and INV fulfillment status is reset when the line becomes pending." Others are only a number, like the lone "//BUG42185" in SetOrderMethodCode. The numbers add noise, and the explanation is the only part worth keeping.

My approach is purely textual. Where a comment has descriptive text, I drop the prefix and the punctuation that joins it: "Bug 78131:", "BUG#98432 -", "BUG#98078", "Bug 101709", "176493,", "87311:", "90708:". The sentence stays otherwise as written. I am not fixing spelling such as "Cancellatin", because this pass is about tag removal, not rewording. Where a comment is solely a reference, I delete the line. In the rate-structure branch the number is embedded mid-sentence ("Check #128785 where…"), so I remove only the reference and accept slightly awkward wording rather than inventing new meaning.

A blanket regex over all comments is one alternative, but it would be risky. Other tokens also appear legitimately in comments and in code, such as date formats, line status codes and values like "IC", "ADV" and "INV". Hand editing each comment lets me see what is a tracker tag and what is real content. Rewriting the comments more thoroughly is another option, but it would widen the scope and the review burden without need.

A few edge cases need care. Some tags sit in trailing comments on the same line as code. Those appear in other files, for example "if (IsNewObjectFlag) //Bug 67573" and the "Modified for 57889" suffixes. I must remove only the comment and leave the statement intact. One comment, "//87311: set any related components…", starts with lowercase after the tag, so I capitalise the first word when the tag goes. In XML doc comments, such as the "PET# 203660" summaries or a summary consisting solely of "56330:", I must keep the summary tags well-formed even when the remaining text is empty. Trailing whitespace on the existing comment lines can stay. I need to make sure no edit lands inside a string literal, such as the Description concatenation near the ZipLinked comment.

The same cleanup goes across the related order-info files: the detail pricing class, the transfer logic, and the OrderMaster partial with its field declarations and AddProduct/AddSubProduct overloads. Other files in the namespace probably need a look too. A final search for patterns like "Bug", "BUG#", "PET#", "Issue" and bare five- or six-digit numbers in comments would catch stragglers.

Because nothing executable changes, no new test is needed. What matters is that the build still compiles and the existing order-processing tests still pass, which confirms that no code token was touched along with a comment. Reviewing the change with whitespace ignored should show that only comment text differs.